Dragging something onto the top-selection tiles crashes when the drag did not start from one of our own tiles. Examples are a string dragged in from elsewhere, or a drag that enters, leaves or drops with no tile picked up. When that happens, the drag-enter, drag-over, drag-leave and drop handlers fail with a null reference. These foreign drags should be handled quietly: no crash, and no attempt to reorder anything. The drag indicator should still behave sensibly. Internal reordering of tiles should keep working exactly as it does now.

The drag-and-drop handlers all assume `_draggingItem` is set. That field is the tile that started the drag, and it is probably assigned only when a drag begins inside this control. If the drag comes from somewhere else, it stays null. The effect calculation still reads `_draggingItem.Unique`. The hover branches write `_draggingItem.DragState` for both the over-myself case and the allowed-drop case. `NotifyDragLeave` reads and writes `_draggingItem.DragState` unconditionally. The drop path only checks that the dragged string is non-empty and differs from the hit layout's `Unique`, then goes on to compute the insert side and reorder. Any external drag carrying a string therefore reaches a dereference of a null item.

I'm not adding a separate "is internal drag" flag. `_draggingItem` being null already tells me exactly that, so I guard at each use. The drop condition also requires `_draggingItem != null`, so nothing is reordered for a foreign drag. The effect comparison uses `_draggingItem?.Unique`, which makes a null item compare unequal. The `DragState` writes are simply skipped when there is no item. In `NotifyDragLeave` only the state update is wrapped, so the indicator is still hidden on leave. The indicator fields on `DragIndicatorInformation` are still updated for external drags. The copy effect also still shows for external drags even though drop now ignores them. I leave that as is; it may deserve a later look.

Tests should cover three cases. An external string drag entering, moving over a tile, leaving and dropping must throw nothing and change no order. An internal drag over itself must still yield `DragDropEffects.None` and `DragState.OverMyself`. An internal drag onto another tile must still reorder. Whether `_draggingItem` gets cleared after a drop also needs a look, since a stale value would defeat these guards.